Chemistry problems entered in the editor are not read the way they were typed. Before a problem reaches the chemistry solvers (balancing, molecular mass, element facts, solutions, stoichiometry, heat, pH, ion type, partial pressures), it passes through the solver's signed text form, where every term and every subscript carries a leading sign. A formula like H₂ + O₂ reaches the chemistry code as "+H「+2」+O「+2」" instead of "H「2」+O「2」". Those solvers expect plain chemical text, so they misread the problem. Chemistry problems should reach them exactly as typed, and all other subjects should behave as they do today.

Today the dispatch passes `prob` unchanged to every chemistry operation, from `ChemEquationOper` and `MoleculeOper` through `ElementOper`, `Solutions`, `StoichiometryOper`, `HeatCurve` and `AcidBases` to `IonOper` and `DaltonsLaw`. That string is the solver's own format. It puts a sign before each term and each subscript, so H₂+O₂ becomes "+H「+2」+O「+2」". Those classes probably parse element symbols and subscript counts directly from the text, so a stray "+" at the start or inside 「」 most likely breaks the parse or turns a subscript into something that looks signed.

I don't want to touch each chemistry class, and I can't change how the solver format is produced, because all the math paths depend on it. The narrow fix is one conversion, applied where chemistry text leaves the general pipeline. It removes every "+" that follows a separator, which covers the signs the formatter inserted, and leaves pluses after a closing 」 or a letter alone. I'll make it a public static helper on the problem class, because the chapter menu also needs to set `ProbIn` from the same text for chemistry. If there is a single definition, the menu's recognition step and the dispatch cannot drift apart.

The helper is a regex that strips a "+" only when it comes right after the start of the string, whitespace, "=", "(", ">", a comma, or an opening 「. I chose that set to cover the start of a term after a separator: an equals sign or the ">" of an arrow in equations, parentheses for groups, commas in lists, and the opening of a subscript. It keeps the character before the "+" through the capture group. A "+" after a closing 」 or after a letter is not in the set, so the plus that joins reactants survives. "+H「+2」+O「+2」" gives "H「2」+O「2」", as intended. Text with no "+" after one of those characters passes through unchanged, but running the helper twice can strip a sign the first run left, as in "++H".

There are edge cases to weigh. A subscript whose only content is "+" would be emptied, and so would a real plus sign that happens to follow a space or "(". How charges on ions are written in the solver format still needs a look, so I know whether a genuine charge sign can ever land right after one of those characters. A term that starts with "-" is left alone on purpose, since only the formatter's "+" is redundant. Finance, unit conversion and the other subjects keep receiving `prob` untouched.

Some other code has to change with this. For chemistry, the chapter menu should build its explanation from the MathML as before, store it as the user's problem explanation, and set `ProbIn` through the new helper instead of `SetExplProbIn`. That way the breakdown is matched against the text as typed. The editor's tag-to-text conversion also needs to turn the `<S>`/`<s>` subscript tags into 「 and 」, so subscripts arrive in the form the helper and the chemistry methods expect.

A test should check that "+H「+2」+O「+2」" becomes "H「2」+O「2」". It should also cover an equation with "=" and with an arrow, so that signs after "=" and ">" are stripped while the joining pluses stay, and a parenthesised group and a comma-separated list. Finally it should confirm that an already-plain string is returned unchanged, and that a balancing call on a typed equation now succeeds end to end.